The setters on ExecutionRecord have misleading names. The one that stores the file is called SetOwner. The numeric code is set through SetRetryCount. The message goes through SetSubject, and the result status goes through SetMailbox. Anyone reading an import handler is misled about what each record carries. The setters should say what they set, and every import handler should use those names, with no change in behaviour.

In BafImportHandler, both error paths build an ExecutionRecord: the mapping-error path and the final fallback. Each calls SetOwner with attachment.GetFile(), SetRetryCount(3), SetSubject with the "File {0} does not exist." text, and SetMailbox(ResultStatus.Error). None of these names matches the value passed. The record is really carrying the file, a numeric status code, a text and a ResultStatus. The cure is to rename the setters on ExecutionRecord to SetFile, SetStatusCode, SetText and SetStatus. I am not adding wrappers or aliases, because keeping the old names alive would keep the confusion. The arguments stay exactly as they are, so 3 stays 3 and the message text and Error status do not change.

Because this is a rename on a shared type, every caller has to move at the same time. That includes DefaultImportHandler, MimeImportHandler, ResXImportHandlerBase, DocumentFileImporter and ImportFilesStep, plus probably others I still need to find by building. Nearby comments still speak of "retry count", and those are worth a look. A test should check that the records these handlers produce keep the same file, code, text and status.